In Panel, two method-local temporaries carry the `m` prefix (`mLockObjectTemp` in TrashContentLock and `mPanelContentTemp` in the content-replacement branch). Elsewhere in the class that prefix marks fields. Locals should be named by the class's `a` convention so readers don't mistake them for fields. Behaviour must stay the same.

In TrashContentLock, mLockObject is copied into a local, the field is cleared, and then the local is destroyed. The comment explains the order: Unity destroys the object later in the frame, so the field would otherwise still point to it. The content-replacement branch does the same with mPanelContent before assigning iPanelContent. The class otherwise uses `m` for fields and `a` for locals (aOriginalPrefab, aTransformTemp), so these two temporaries read like stray member variables. I'm renaming them to aLockObject and aOldContent, which say what they hold.

This is a pure rename. The copy, clear, destroy sequence has to stay in the same order, because clearing the field before Destroy is the whole point. Both names are declared and used only within their own blocks, so nothing else needs updating. No test is needed beyond confirming that the code compiles and that lock removal and content swaps still leave the fields null or replaced as before.